The `BalanzasFillsCombos` service operation sits in the wrong part of the WCF service, away from the other balanza operations such as `BalanzasPorEquipoSaveChanges`. It should be grouped with them, as other misplaced operations are being regrouped, so callers see no change in behaviour.

Today `BalanzasFillsCombos` lives in a different partial part of the service class in the `Lansazo.WcfService` namespace. That part is not the one holding the other balanza operations, including `BalanzasPorEquipoSaveChanges`. It delegates to `new Common().BalanzasFillsCombos()`. On error it logs via `LansazoException.CreateLog` and rethrows a `FaultException<LansazoException>` tagged "BalanzasFillsCombos". I am moving it unchanged into the file that ends with `BalanzasPorEquipoSaveChanges`, so related operations sit together. The same regrouping is happening for sucursales, conciliación and permisos methods.

A pure move keeps the signature, return type `IEnumerable<EntidadBaseUI>`, and fault name identical, so the contract and clients are unaffected. Renaming or wrapping it would be a different change. The old copy must be deleted in the same step, or the partial class gets a duplicate member and fails to compile. The using directives in the new file probably already cover `FaultException` and `EntidadBaseUI`, since the neighbouring method throws the same fault, but the `EntidadBaseUI` import is worth a check. A test only needs to show the operation still returns the combo data and still raises the same fault on failure.